The mount-table reader that walks entries with getmntent has untidy marshaling code. It creates a throwaway _MntEntryInt and then overwrites it straight away, and the copy is held in a variable called only "tmp". This is a cleanup with no change in behaviour: the loop should read plainly, each native entry should be copied once, and the managed MntEntry list should come out exactly as it does today.

Today the loop declares `_MntEntryInt tmp`. On each pass it first assigns `new _MntEntryInt()` and then at once replaces that with the result of `Marshal.PtrToStructure(ptr, typeof(_MntEntryInt))`. The first assignment is dead work. The name `tmp` also hides the one thing that matters here: this is a snapshot of the static buffer that getmntent hands back, and the next call overwrites that buffer. I will drop the redundant construction and rename the variable to `nativeEntry`. The existing comment then lines up with the code. The fields are copied into managed strings through `Marshal.PtrToStringAnsi` before `getmntent(filep)` is called again, and that order stays as it is.

I could switch to the generic `Marshal.PtrToStructure<T>` overload. I'm keeping the cast form so this stays a pure rename and dead-store removal with the same runtime path. The loop condition on `IntPtr.Zero`, the `ret.Add` shape and the try block are all unchanged, so no edge cases move. A test, on a host where the mount table can be read, should check that every MntEntry field (fsName, dir, type, opts, frequency, passno) matches what the current code returns. It should also confirm that no two entries share strings by accident.